Our list and row-navigation queries break when the session identifier is not a plain number. The model classes build `EXEC` strings for `ALL`, `RowFirst`, `RowLast`, `RowPrevious` and `RowNext`, and they drop the session ID into the statement as-is. A textual session ID then produces T-SQL that SQL Server cannot parse, so paging and first/last/previous/next navigation fail for those sessions. We want every one of these query builders to pass the session ID as a proper string value, with a missing value still becoming SQL `NULL`. Then navigation works whatever the session ID format is.

Right now each of these static builders concatenates `Utils.GetSessionValue(Sessions.SessionID, "1")` straight into the command text. In this class that goes after `,@SessionID= `. Elsewhere it goes in a positional slot, and some classes use a `"-1"` default. That only produces valid T-SQL when the value happens to be a bare number. Anything containing letters, dashes or similar characters turns into an unquoted token after `@SessionID=`. SQL Server rejects that, or at best reads it as an identifier. Numeric defaults like `"1"` have been hiding this, because the fallback path always looks like an integer literal.

The fix I want is to route the session value through a small helper, `Utils.SingleQuotesExceptNull`. It should wrap a real value in single quotes and leave a null as SQL `NULL`, so an absent session is not turned into the literal string `'NULL'`. I still need to confirm whether this helper already exists in `Utils` or has to be added. Either way it is one place that owns the quoting rule. I also want to check that it doubles any embedded single quote, so an unusual session value cannot close the literal early and break the statement.

I considered moving these queries to parameterized commands. The builders return plain strings, though, and those strings are consumed by whatever executes them. Switching to parameters would mean changing every caller and the execution layer at once. I also considered adding quote characters inline at each call site. That spreads the null special-case across dozens of methods and makes it easy to quote a null by mistake. A single helper call keeps the per-method edit mechanical and leaves `UserEntryID`, `valNull(search)` and the page and id arguments exactly as they are.

The scope is wider than this class. Every model class with the same pattern needs the same treatment. That covers the `[SysDataSP] 'All'` form here, the `EXEC {SysDataSP} …` positional form, the form with the `"-1"` default and `@pON` flags, and the `selectALL`/`selectRowFirst` named-parameter form. In this file all five methods sit inside `#if REPEAT` blocks, with a note that they are built in WsBraberexApi.2.cs. So the active versions are probably produced there, and I need to check that the generating file gets the same change. Otherwise the compiled code keeps the old concatenation.

There are edge cases to check. After the change the default `"1"` or `"-1"` becomes `'1'` or `'-1'`. That is fine if the stored procedure's session parameter is a character type. If any procedure still declares it as an integer, SQL Server will attempt an implicit conversion, which works for numeric strings but fails for textual ones. So I should look over the procedure signatures. A null or empty session value is the other case, and I want to see what `GetSessionValue` returns when the session key is missing. The expected answer is that it falls back to the default, but the helper must handle a genuine null without quoting it.

Tests should build each of the five query strings under three session states: a numeric session ID, a non-numeric one such as a GUID-style string, and no session at all. In each case the session argument should appear in single quotes, and the no-session case should use the default quoted as a string. A separate test on the helper should cover null becoming unquoted `NULL` and an embedded apostrophe being doubled. I'd also assert that the `UserEntryID`, search, page and id portions of the strings are unchanged.